The bridge browser needs a small-bridge entry: the user enters spans and it builds the pier table itself, with abutments at both ends, then draws the general drawing. The general-data form should also gain location-plan and pile-plan drawings. Once the small bridge is registered, the existing general-drawing tests must still find the one plain general-data entry and keep passing.

The general-drawing tests find their data with `BridgeBrowser.entities.Single(e => e is GeneralData)`. Right now that works because exactly one registered entity satisfies the check. I am about to register a small-bridge entity next to `GeneralData` in the browser's list. It is handed straight to `DrawGeneralDataZongTuMethod` and fills `dataPillars` with `GeneralData.GenDataPillar` rows, so it is probably a subclass of `GeneralData`. If so, `is GeneralData` matches both entries, and `Single` throws before the tests reach the code they are meant to check. That would happen in the four-pier layout test, the beam-clearing test and `DrawSettingsAreWrittenBackOnOk`.

I could switch to `OfType<GeneralData>().First()`. That would quietly depend on registration order, and it could hand a test the small-bridge object, whose pillars are rebuilt from spans. Matching the exact runtime type with `e.GetType() == typeof(GeneralData)` keeps each lookup tied to the one plain general-data entry. It also still fails loudly if that entry goes missing or is registered twice. The edge case to remember is any future subclass; the exact-type check ignores those by design.

The new plan tests build their own `GeneralData`, so they do not depend on this lookup. The three existing tests should keep exercising the same object as before.